In the advanced firewall rule editor, TCP port keywords are not checked against the rule's direction. RPC as a local port should pass only on an inbound rule, and IPHTTPS as a remote port should pass on an outbound rule. Changing the direction should re-check ports already entered, so invalid rules are caught before they are saved.

The validation in CustomizeAdvancedRuleViewModel, read through its string indexer, probably decides which keywords LocalPorts and RemotePorts accept from the protocol alone, or checks them only when the port text changes. So a local port of RPC on an inbound TCP rule can keep passing after the direction is flipped to outbound. I want the keyword sets to depend on both protocol and direction. A change to Direction should also re-run validation for both port fields, not just the field being edited. Otherwise the old result lingers until the user touches the port box again. This means raising the error or property notifications for LocalPorts and RemotePorts from the Direction setter, and probably from the Protocol setter too.

The test fixes the language to en-US because the error text is translated, and it builds the view model with null services. It should pin down three things. For an inbound TCP rule with the keyword port type, RPC in LocalPorts gives no error. Switching Direction to Out makes that same value an error without touching the port. After LocalPortsType goes back to the first entry and RemotePortsType is set to the keyword type, IPHTTPS in RemotePorts is accepted on the outbound rule.